A main chest that the player opens, partly empties and then closes currently comes back with its saved prizes and step on the very next tap, while still on the same landing. The wanted behaviour is that it keeps them until the next landing. After boarding the boat and landing again, exactly one main chest should be on screen, and tapping it should show the same half-finished box. That way the player's progress is not lost.

Today the test lands, opens the main chest, taps open, checks that the box shows a cost of "0", closes it, and then clicks the same MainChest(Clone) straight away. That only covers reopening within one landing. The stated rule is "for the next tap on its chest after the next landing", and a second landing is exactly where state could be lost or the chest could be spawned twice. So I'm changing the test to follow the real trip. I tap the Boat marker, found by name among the HUD markers, answer yes on the YesNoPopup, and land again. Then I assert that the screen holds a single MainChest(Clone) before clicking it. The box after that click must equal the box from before.

The tutorial probably gets in the way of leaving by boat, or of the markers it relies on. So I mark TutorialManager's json IsTutorialDone as true before the first landing. The test name changes to match the wider scenario.